When a work quote is created through the order wizard, the quote order saved on the device does not reliably carry the work location address that was typed into the work location step. Street, postcode, town and the other address fields should be the ones the user entered, so that quotes point to the right workplace. The end-to-end quote test should check this as well as the quote name.

Right now the quote order's workplace fields (WorkplaceAddressName, WorkplaceAddress1 through 4, WorkplaceStreetNo, WorkplacePostcode, WorkplaceTown, WorkplaceCountry) are copied from the order's WorkLocation* properties. The address the user enters in the work location step probably ends up on WizardContext.WorkLocation, and the order object apparently does not have those values filled in when the quote is built, so they are lost. I'll read the address fields straight from WizardContext.WorkLocation using null-conditional access. That way a missing work location gives nulls rather than an exception. The country is an object on the work location, so I store Country?.Alpha2 in WorkplaceCountry, and a missing country also yields null. Latitude and longitude keep coming from the order. Whether the order fills those correctly for a typed address still needs a look, but I'm leaving them alone here.

The end-to-end test for the work quote flow needs to prove that the entered address reaches the database. After Name, it should read WorkplaceStreetNo, WorkplacePostcode and WorkplaceTown from QuoteOrder for the negative-ID row and compare them. I'll also change the typed address to Storgata 5, 0155 Oslo and assert "Nytt bad Storgata 5 0155 Oslo". Concatenating the columns in one scalar query keeps the assertion simple. If any column is null the whole expression becomes null, which also makes the test fail.